The progress ring breaks its `Percentage` binding once it has run in indeterminate mode. The indeterminate animation writes over the bound value, so after switching back to determinate the ring stays stuck at whatever the animation last drew and ignores later updates from the view model. Toggling `IsIndeterminate` or visibility off and on quickly is also wrong: the ring can end up with two sweeps running at once, and it visibly speeds up. The ring should animate without disturbing a bound or set `Percentage`, show that value again when it leaves indeterminate mode, and never run more than one sweep.

Today `ResetIsIndeterminateState` sets `Percentage = 0` when the ring is visible and indeterminate, then starts `IncrementIndeterminateStateAsync` without awaiting it. That loop does `Percentage += ...` after each `Task.Delay`. Assigning through the CLR wrapper sets the local value, and a local value replaces any one-way binding on the dependency property. So after one indeterminate run, the consumer's binding is gone. When the ring goes back to determinate, the else branch only restores `SweepDirection` and leaves the last animated `Percentage` in place. The loops stop only when they see `IsVisible` or `IsIndeterminate` go false. If the state flips off and back on within one delay, the old loop wakes up, still sees both flags true, and keeps going next to the newly started one.

For the binding problem I want `SetCurrentValue` for every animation write, including the reset to 0.0. It changes the effective value but keeps the binding or local value underneath. In the non-indeterminate branch, `InvalidateProperty(PercentageProperty)` then drops that current value, so the bound or explicitly set `Percentage` comes back. Coercing or keeping a separate animated field is an option, but the arc drawing probably reads `Percentage` already, so that would mean more rework. For overlapping loops, a cancellation token is the obvious choice. A plain counter, `_indeterminateRun`, is simpler: it is bumped on every reset and passed into the loop. Each loop checks it right after its await and returns if it no longer matches. Everything stays on the UI thread, so no synchronization is needed. The existing `IsVisible && IsIndeterminate` checks stay as they are.

Tests should bind `Percentage` to a source, enable and then disable indeterminate mode, and check two things: the binding still exists, and the displayed value equals the source. A second test should toggle `IsIndeterminate` off and on within one delay and check that `Percentage` advances at the single-loop rate.